Advancing along a route can crash the plotter or choose the wrong next waypoint. With auto-reverse on, a one-point route or a waypoint that is not on the route makes the route flip endlessly until the stack overflows. An enabled linked route that has no points fails as well. When the boat is travelling on an alternate route, the next point is sometimes looked up from the wrong position. Route advancing should end cleanly in these cases and should follow the alternate route correctly.

GetNextRoutePoint walks the points looking for the one that matches wp. When that point has an enabled link, it takes rp.link.points[0] without checking that the list has anything in it. An empty linked route therefore throws. At the last point, AutoReverse calls Reverse() and then recurses. The existing comment admits that a route of fewer than two points is not actually reversed, so the recursion just repeats. The fallback after the loop has the same flaw: if wp is not on the route at all, reversing cannot make it match, and the call recurses forever. I want the linked branch to require a non-empty points list. I want the last-point reversal to require more than one point. I want the trailing reversal to happen only when some point in points has wp's lat and lon. I'm using the same lat/lon equality the match probably relies on, and I should confirm that it does.

The alternate-route branches have a separate bug. They pass rp, or rp2 in the later method, to GetNextAlternateRoutePoint. That makes the lookup key on the main route point's position, when it should key on the position actually reached. Passing the reached position is not enough, because the callee also needs the link. So I build a fresh ClassRoutePoint from wp's lat and lon, or from rp's in the alternate method, and carry over the original link. I don't change what the callee itself does.

Tests should cover several cases. A single-point route with AutoReverse should return without overflowing the stack. A waypoint that is not on the route should not recurse. An enabled link whose points list is empty should not throw. Reaching a point on an alternate route should return the point that follows the reached one, not the one after the main route's point.